PrilanixFileSystem9 cannot move entries. TryMove always returns false, so every caller falls back to copying and then deleting, even when the source and target sit in the same account's storage. That is slow for large files, and it is not atomic. A failure partway through can leave duplicates or half-finished state behind. Moves within one account's storage should be done as a real server-side move. Moves that cannot be done that way should still report false, so callers keep their fallback. The network settings setters should also share one path for applying changes.

Right now TryMove ignores its arguments and returns false, with a comment saying the S9 file API has no move. The storage operations API can move within one account's storage, though, so that answer is more pessimistic than it needs to be. I want TryMove to hand off to a core routine that tries the server-side move when both paths belong to the same account's storage. For any other pair it returns false. That keeps the contract the same: false still means "do it yourself", so existing copy-and-delete callers need no changes. I pass transactionSource.NonNull() so the core routine always gets a source. identitySource and options pass through unchanged.

At the same time I'm collapsing SetProxy, SetTimeout, SetMtu and SetCredentials into one-liners that call matching core methods. Today each one assigns its own field and then calls DisposeClients. A move that goes through a separate API probably needs its own client, and that client has to be invalidated by the same setting changes. Funnelling every setter through one core method per setting gives me a single place to do that. The core methods still need to be written, and they must keep doing what the setters do today: assign the field and dispose the cached clients. SetTimeout also keeps only the retry value (as responseTimeout) and the connect value, each falling back to its current value when null, and it drops read and write. I'll say that plainly in the doc comment.

Tests should pin down several things. A move within one account returns true, the source is gone afterwards, and the target holds the content. A move across accounts, or between unrelated paths, returns false and leaves both sides untouched. A null transactionSource does not throw. After SetCredentials or SetProxy, a following move uses the new settings and not a stale client. Overwrite behaviour controlled by EntryMoveOptions when the target already exists needs a look too.